If an INI-file configuration adapter is created for an existing file and asked to persist before anything has been read from it, the file's existing settings should survive untouched. A regression test is wanted so this data-loss case cannot reappear unnoticed.

The only change is a test. The file's other tests, such as TreeAdapterKeepsValuesInMemory, check round-trips through a SimpleConfiguration. None of them covers a persist that happens before any read. My worry is that INIFileConfigurationAdapter probably loads the file lazily. If PersistAllNow then writes out its in-memory state, which is still empty, it would replace the user's file with nothing. Whether the adapter guards against this still needs a look, but the test should pin the behaviour either way.

The test writes a real file under a temp directory: a [Window] section with Width=640. It builds a fresh adapter, calls PersistAllNow straight away, and asserts that the line Width=640 is still there. It creates the parent directory first because TempFile probably returns a nested path. Afterwards it deletes the grandparent directory recursively, which probably matches how the other file-based tests in the file clean up. Checking the literal line keeps the test independent of how the adapter parses or formats values.